The On Duty summary report (OD Summary, leave 1006) comes back without the reason recorded on each on-duty entry. It fails outright when its later stages ask for a reason column that the staged tables never carried. Users need the monthly on-duty totals per employee broken down by reason. For example, "Client visit" days and "Audit" days for the same employee in March should appear as separate rows with their own counts. The report must still count only the chosen employees, only leave 1006, and only days inside the requested date range.

The Access path of this report works in stages. The first query joins emp_leave_entry to a numbers table so that each leave becomes one row per day, with a dateadd offset from leave_from. Each row gets a taken weight from leave_status: 1, 0.5, 0.75 or 0.25. The query keeps only leave_id 1006 and employees in Emp_TableNm, and writes the result into the el table. An autoincrement sno is then added. The second query filters those day rows to the report range and groups them by month into em1. Neither staged table carries the entry's reason, so anything downstream that selects or groups by reason has nothing to read.

The fix is to carry a.reason through both stages. I add it to the select list of the first query and add reason to both the select and the group by of the em1 query. One alternative is to collapse it with an aggregate such as First(reason) and leave the grouping alone. That would silently merge differently-reasoned leaves if the grouping ever becomes coarser, which defeats a per-reason summary. Grouping on it states the intent directly. Because sno is unique per expanded day row, adding reason does not change how many rows em1 gets. It only makes the column available.

Edge cases: a leave that straddles the month start, such as 29 Feb to 1 Mar, must keep only 1 March. The existing where clause on strdate already handles that. Null reasons group together in Access, which is acceptable. I should check the column type of reason in emp_leave_entry. If it is a long-text field, grouping on it in Access may truncate or refuse, and that would need a cast or a different approach.

The final query that sums the monthly totals, and whatever shapes the Emp_Leave table the viewer binds to, probably needs to select and group by reason as well. That still needs a look. Any report layout bound to that table may also need a reason field.

A test should run the report the way frmReportsViewer does. It stages chosen employees with CraeteStaticBulk_EmpTable, then calls BCLDevice.GetReport_DataSet for caller 9 over March 2024. Employee 1 should have two 1006 entries with different reasons, and a 2-day leave should count as 2. A leave starting on 29 February should contribute only 1 March. A non-1006 leave and an employee who was not chosen should both be excluded. The assertions should check the exact set of rows by employee code, reason, disp_name, month and taken.